When the selected goal on a form-goal object is changed through `SelectedZiel`, bound views are not told that `SelectedZiel` changed, so UI elements bound to that property (such as a selection box) stay stale. Setting it should raise a property-change notification under that name.

The `SelectedZiel` setter on the form-goal model assigns straight through to `Ziele`. Whatever notifications `Ziele` raises are probably under its own name, so a binding on `SelectedZiel` never hears about the change. The simplest fix is to keep the setter delegating to `Ziele` and then call `SendPropertyChanged("SelectedZiel")`, which matches the notification helper the generated model already uses. I don't want to rework the `Ziele` association setter, because that code also maintains the `FormularZiele` back-collection and is shared with other callers. One open question is whether the event should fire even when the value does not actually change. Raising it on every set is harmless for bindings, so I accept that.

The existing test already checks that assigning `Ziele` wires up `FormularZiele` and `SelectedZiel`. I'll extend it in three steps. First, subscribe to `PropertyChanged` and record the event only when the name is "SelectedZiel". Then assign a fresh `Ziele` through `SelectedZiel`. Finally, assert that the notification arrived and that `SelectedZiel` now returns the new instance.